Saving a purchase return currently writes back the whole PurcMst row and the whole AdjBillMst row for every bill the return is set off against. The form only means to close those bills, so it should change just their Status. Rewriting every other column of those bill rows risks overwriting values that other users or processes have changed in the meantime. Only the Status column of those two tables should be written.

Today both save paths in the purchase-return data access layer pass typeof(AdjBillMst) and typeof(Models.PurcRtnMst.PurcMst) to DataAccess.Save. For referenced rows whose type is in that list, Save sets the entry to EntityState.Modified. EF then issues an UPDATE for every mapped column of the bill and adjustment rows, using whatever values the form posted back. The form only cares about Status, so all the other columns are written back blindly. Declaring changes per type is too coarse for this. I am changing Save to take "Type.Column" strings. Referenced entries start as Unchanged, and only the named properties get IsModified set. The type prefix is matched against entry.Metadata.ClrType.Name, so the short class names "AdjBillMst" and "PurcMst" are enough here.

Other callers of Save that still pass types need converting. They probably each need their own column list, and that still needs a look. A test should load a return whose adjusted bill has a changed Status and a changed other column. After saving, only Status should differ in the database, on both PurcMst and AdjBillMst. Inserting a return with held null should behave the same way.